The external-load enum leaves values 23 through 38 unnamed, so the gravity-type result display has to use bare numbers for the loads it draws. Those loads (incremental active pressure, inertia forces, groundwater, surcharge, counterweight fill, active and passive earth pressure and so on) should have proper names. This keeps the display code readable and keeps 39 and 40 where they are.

Right now enm外力 runs implicitly from Elt自重 at 0 to Elt他杭B at 22, then jumps to Elt津波 = 39, and Elt合計 is 40. The summary comment says 23 to 38 have no name, so any code that handles those loads must be using raw integers. I want to name all sixteen of those slots. That keeps Elt津波 at 39 and Elt合計 at 40, and any array sized 41 stays the right size. Members without an explicit value count on from the previous one, so each new member must land in order directly after Elt他杭B. I'll put the trailing ordinal comment on each one, as the others have, and update the summary to say what this range is for.

I won't assign the new members explicit values, because the existing style relies on implicit numbering. The explicit Elt津波 = 39 does not guard the end of the range: if I get the count wrong, a member could overlap with 39 or silently carry the wrong value. So I need to check that exactly sixteen go in and that the last one is 38. A test should check that Elt他杭B is 22, the new members are 23 to 38, Elt津波 is 39 and Elt合計 is 40. After that, the display code that uses literal 23–38 probably needs to switch to the names.